The options dialog should open reliably from File > Options and show the tree of pages on the left with the selected page filling the space beside it. Today it is built on a split layout whose divider position is set before the layout has any real size, which probably makes building the dialog fail or lay out wrongly. Users should get a tree of a sensible fixed width and a scrollable page area with a little spacing from the tree. Switching pages, OK/Apply and Reset should keep working as before.

Right now `OptionsForm` creates a `SplitContainer` with `Dock = Fill`, `FixedPanel = Panel1` and `SplitterDistance = 200`, all in one object initializer. The tree goes into `Panel1`, and pages are added to `Panel2`, which scrolls. The problem is that `SplitterDistance` is assigned while the container still has its default size, before it is docked into the form. So the value 200 is probably outside the range the control accepts at that moment. That either throws during construction or leaves the divider somewhere unexpected. Since the main window is about to open this dialog from a menu, the constructor has to be dependable.

I'd rather drop the splitter than try to defer setting its distance until after layout. A plain `TreeView` with `Dock = Left` and `Width = 200`, plus a `Panel` with `Dock = Fill` and `AutoScroll`, gives the same fixed-width tree without any range check on a size that isn't known yet. The cost is that users can no longer drag the divider. With the fixed panel already pinned to 200, that seems acceptable. A left padding of 6 on the page panel keeps pages from touching the tree. Docking order matters: the fill panel must have child index 0 and the tree index 1, so the fill is laid out last and doesn't end up under the tree. The base `DialogForm` probably docks its button row too, and that should still sit outside both.

`insertOrActivateView` and the loop that hides the other pages both have to point at the new panel instead of `Panel2`. A test should check four things. A derived dialog constructs without throwing. The tree is docked left at width 200. A page created on selection lands in the page panel filled and visible. Selecting another node hides the earlier page.